Our UI tests drive modal dialogs through the shared `Ui.OnDialog<T>` helper, but it runs the callback directly, inside the timer that answers dialogs. Any message box the dialog pops up while the callback runs then gets no answer. To work around this, each test class carries its own private `OnDialog<T>` wrapper that defers the work into the dialog's own message loop. The wrappers are duplicated and written slightly differently, and a new test that forgets one will hang. Calling `Ui.OnDialog<T>` directly should be enough, with message boxes raised inside the dialog still answered.

In both test classes a private static `OnDialog<T>` wraps `Ui.OnDialog<T>` and posts the caller's action to the form with `BeginInvoke`. One version passes the delegate and the form as an argument. The other wraps the call in a `new Action` closure. The doc comments give the reason: the work has to run in the dialog's message loop rather than the answering timer, or message boxes raised meanwhile go unanswered. The need is real, but it belongs to every dialog test, so the shared helper should do it. I am moving that deferral into `Ui.OnDialog<T>` itself. That part still needs a proper look: the helper must post the callback onto the opened form rather than run it inline.

I could keep the local wrappers and make the shared helper optional. That would leave two near-identical copies drifting apart, and the trap stays for the next test file. A flag on `Ui.OnDialog<T>` is another option, but I see no caller that wants the action run synchronously inside the timer. Every use here goes through a wrapper, so the deferred behaviour can simply be the default.

Once the helper defers, I delete both private wrappers and point each call site at `Ui.OnDialog<T>` directly. In this class that covers `SellerAddress`, `FrmRefuseReturnB`, `RefundMessage` and `FrmRefuseRefundB`. In the other class it covers `FrmReturnGoods`, `FrmRefuseGoods` and `FrmBatchExchanged`. Several callbacks write to captured locals, such as `reason` and `rows`, or to a private field such as `filepath`, and the test asserts on them later. Because `ShowDialog` only returns after the posted action has run and closed the form, those assertions should still see the values. The refund test registers one handler and then loops over "Q1" and "Q2". I need to check that the helper still fires for each opening of that dialog and is not consumed after the first.

The existing tests are the pin. The agree-return test asserts the exact `Ui.Messages` sequence "平台上没有售后单TB9", then "同意退货失败：…". That only holds if message boxes shown from inside the dialog get answered and recorded. The refuse and receive tests must finish without hanging and leave the expected state strings in the database.